The Estoque screens refer to enum members by names that the shared entity enums do not define. Examples are Atualizado, SALVAR_SEM_CONFERIR, Preenchido, Compra, Cotacao, CONFERENCIA_FINALIZADA, CONFERENCIA_INICIANDO, EFETIVADO_CONFERIDO, DataEntradaStrategy, Efetivada, ListarTodos and Operacao. Because of this, those screens do not build against the current enums. Each of these names means the same thing as a member that already exists. The Estoque names should resolve to those same underlying values, and every existing name, number and description should stay as it is, so other callers and stored data are unaffected.

Several enums in the Entity namespace already carry second names for one value. SUBTRAIR and INSERIR point at ATUALIZAR. ADICIONAR points at INCREMENTAR. CONTAGEM_SIMPLES and PARCIAL follow the same pattern in the char-backed enum where INCREMENTAR is 'I'. Finalizado points at FINALIZADO, and CHAVE_ACESSO and DATA_EMISSAO point at their counterparts. Each group is just more names for existing numbers. The Estoque code uses yet another set of names that none of these enums declare, so each one is an unresolved member reference.

I could rename every call site in the Estoque screens. That would touch many files across the project, and the enums already set the precedent of aliases, for example the names kept for the SPED and SINTEGRA code. So I follow that pattern. Each enum gets a short comment and then the Estoque names, each set equal to an existing member: Atualizado to ATUALIZAR, SALVAR_SEM_CONFERIR to ATUALIZAR, Preenchido to LIBERADO, Compra to AGRUPADO, CONFERENCIA_FINALIZADA and EFETIVADO_CONFERIDO to CONFERIDO, CONFERENCIA_INICIANDO to Conferindo, DataEntradaStrategy to Gravacao, Efetivada to EFETIVADOS, and ListarTodos and Operacao to TODOS. Cotacao is the one case without a named counterpart, so I give it the literal 1. I still need to check which existing member of that enum holds 1, to confirm that this matches what the screens mean. The same kind of aliasing goes into the sibling enums for participant types, manifest events, promotions, labels, price tables, rounding, disaggregation, transfers and movement types.

Aliases carry a cost. When one value has several names, Enum.ToString and Enum.GetName may return any of them. Enum.GetNames and GetValues will list the new names, and GetValues will repeat values. The new members have no Description attribute. A helper that looks up descriptions by reflecting over fields could therefore pick an alias and return an empty or fallback text. I should check how the description helpers resolve a value to a field, and check any combo box that is filled from GetValues, because the Estoque screens might start showing duplicate entries. The separators also change: the last existing members that lack one gain a trailing comma so the alias block can follow them.

A test should assert that each alias compares equal to its target. That includes the char-backed one being 'I' for PARCIAL but ATUALIZAR for SALVAR_SEM_CONFERIR, and the TODOS and CONFERIDO groups. It should also check that the existing description lookup for each original value still returns its current text. Finally, a build of the Estoque screens should confirm that every referenced name now resolves.